The test class repeats the same wait-for-queue loop in two places. Both the shared upload helper and the metadata streaming test poll `GetProgressSetDocuments` every 100 ms until the queue stops reporting `Working` or 60 seconds pass. Having two copies means a later change to the timeout, the interval or the stop condition can reach one test and miss the other. I want one shared way to wait for a queued load, with the tests behaving as they do now.

Right now the upload helper serializes the files and queues them with `SetDocumentsIssued`. It sets its `progress` variable (probably an out parameter, since callers read it) to null. It then loops with a `Stopwatch`, sleeping 100 ms between calls to `GetProgressSetDocuments(session, queue)`, until progress is non-null and not `StatusQueue.Working`, or 60 seconds pass. Finally it returns `SetDocuments_out(queue)`. The streaming test that uses `SetDocumentsMetadataStreaming` has its own copy of that loop, keyed on `load.guidSession`, and then asserts the status is `Finished`.

I'll pull the loop into a small private method that takes the session and queue id and returns the last `QueueProgress` it saw. I'll add a short summary comment saying it returns once the load is no longer working, or after 60 s. The helper assigns its `progress` from that method and still returns `SetDocuments_out(queue)`. The streaming test asserts on the method's result directly. I'm keeping the 60 s limit, the 100 ms sleep and the exact loop condition, so this is purely a refactor. I don't want to tune timing in the same step.

One edge case stays as it is. If the service never answers within the limit, the returned progress can be null. The streaming test then fails on `.Status` with a null dereference rather than a clean assertion, exactly as before. No production code changes. The check is that the existing tests compile and still pass, and that callers of the helper still get a populated progress object.